Several gameplay test classes each carry their own private copy of the same helpers. One simulates a tap on the screen at a world position. Others build an inactive collider body and fill an SEventObject's action slots. The copies have already drifted: the throw tests fill slots with a different signature from the grab/ride tests. Any change to how a tap is simulated has to be repeated in every class. The tests should share one tap helper that belongs with the stage, and one body and slot helper, so every test sets up input and objects the same way.

Today GrabRideTests, GrabThrowTests and GimmickTests each define a private static Click(Stage, Vector3). It sets Host.MousePosition to stage.ScreenPoint(world) and calls Host.PressMouseButton(0). GrabRideTests and GrabThrowTests also each define Body, which makes an inactive GameObject with a position, a tag and a BoxCollider. Both also define Slots, which uses reflection to set flags and action fields on SEventObject's non-public isActionCheck. The two Slots versions differ. The grab/ride one takes (flag, slot, action) triples. The throw one takes a single action plus (flag, slot) pairs. Nothing shares code, so the duplication has already diverged.

Click only needs the stage's camera mapping plus the global Host. Since Stage already exposes ScreenPoint, the natural home is an instance method Click(Vector3 world) on Stage. Call sites then read stage.Click(position). I'd rather do that than add a static helper on GameTest, because the tap depends on the stage's camera, and a method on Stage keeps that dependency obvious. After that, all three private Click copies go, and every call site becomes stage.Click(...). That covers the lever, rock, villager, ladder, scorpion and mount clicks here, and the two clicks in GimmickTests.

For Body and Slots, a new shared fixture file would be possible. The smaller step is to widen the GrabRideTests versions from private to internal and have GrabThrowTests call GrabRideTests.Body and GrabRideTests.Slots. I keep the triple form of Slots because it is more general: each slot can take a different action. The throw test then passes grab explicitly in every triple: selectOn, start, activeOn, look, option, activeOff and end. That is a bit more verbose, but behaviour stays the same. GrabRideTests's Slots initialises isActionCheck when it is null the same way the throw version did, using Activator.CreateInstance with nonPublic true, so sharing it changes nothing about setup. The one difference is the doc comment, which describes the flag and slot names slightly differently. The reflection is otherwise identical.

Edge cases are few. The new Stage.Click must use the same button index 0 and the same ScreenPoint conversion, or timing-sensitive assertions shift. Those include the PointState checks after Frames(0.2f) and the mount-position tolerances of 0.1f and 1.1f. GrabThrowTests still uses its own Call helper and GimmickTests.Probe, which stay where they are. I should check that GrabThrowTests no longer needs System.Reflection once its Slots is gone. An unused using is harmless, though.

No new test is needed, since this is a pure refactor. The existing grab, throw, ride, ladder, scorpion and pushed-piece tests pin the behaviour down. They must still pass unchanged, in particular Job40's boomerang flow and Job37's snap to z = 6. Those passing confirm that the shared Click and the re-expressed Slots calls behave exactly like the copies they replace.